If the quality settings manager is disabled while its OnEnable is still awaiting user data, the subscriptions and contract registration still run once the await finishes. This leaves live subscriptions on a disabled component. A disable before the await resolves should stop that setup.

OnEnable is an async void. It grabs the FPS counter and contract and records the default screen size, then awaits ResolveAsync for CUserDataManager. Everything after that await runs late: the Subscribe calls on userData.QualitySetting and, per the doc comment, the contract registration. OnDisable clears _lifetimeDisposables. If the component is disabled mid-await, that Clear runs before the subscriptions exist. The continuation then adds them afterwards, and nothing disposes them until the next disable. A quick disable/enable pair could even leave two continuations both subscribing.

I'll keep a counter that OnDisable increments. OnEnable snapshots it on entry and returns right after the await if the value has changed. A plain enabled check wouldn't work for disable-then-re-enable, because the stale continuation would see enabled as true and subscribe twice. The counter tells generations apart. Any awaits earlier in OnEnable probably need the same check, which still needs a look. A test should disable the component before the await resolves and then assert that no subscriptions are active. It should also cover disable-and-re-enable and assert that only one set of subscriptions exists.